The Excel export code that builds the workbook, stylesheet and worksheet is hard to read. Plain unsigned literals such as 0U, 1U, 64U and 90U are wrapped in casts to the type they already have, and some values are cast to double when they need no cast. In the related files, loop counters and locals have names like a, b, al, partRow2 and cell2 that say nothing about their role. I want this code tidied so it reads clearly. The exported spreadsheet must stay exactly the same: same sheet, styles, borders, fills, rotation, column widths and row heights.

In the stylesheet and workbook builder, many Open XML unsigned properties get a literal written as (UInt32)0U, (UInt32)1U, (UInt32)64U or (UInt32)90U. This covers the sheet's SheetId, the border Color's Indexed value, NumberFormatId, FontId, FillId, BorderId and FormatId on the CellFormat entries, the pattern fill's BackgroundColor, the alignment's TextRotation, and the CellStyles Count with the "Standard" CellStyle's FormatId and BuiltinId. The U suffix already makes each literal a uint, so the cast does nothing. It hides which values are really constants and which are computed.

I plan to drop the cast and keep the U suffix. The suffix fixes the literal's type as uint, and the Open XML value properties accept a uint through their implicit conversion, so what gets assigned does not change. I don't want to go further and write bare 0 or 64. That would rely on a chain of conversions that I would have to reason through for each property, and the U suffix keeps the intent clear.

Some casts must stay, and it matters to tell them apart. FontId and FillId are set from (UInt32)(fonts1.ChildElements.Count - 1) and (UInt32)(fills1.ChildElements.Count - 1). The CellStyleFormats and CellFormats Count values come from ChildElements.Count. All of these are int expressions, and int has no implicit conversion to uint. Those casts carry real meaning and I leave them as they are. The only change is to literals that are already uint.

The same cleanup fits the neighbouring export files. In the worksheet writer, WorkbookViewId and BaseColumnWidth get the same literal treatment. The double casts on column.Width and on the fixed row height of 15D go away. I should confirm that column.Width really is a double, or at least converts implicitly, before I drop that cast. The locals partRow2, cell2 and cellValue2 become excelRow, excelCell and excelCellValue. In the grid-to-rows conversion, columnCount and rowCount are really indices, so they become columnIndex and rowIndex. The letter table al becomes letters, and the counters a and b become letterIndex and prefixIndex. The comment that mentions b has to follow the rename. Otherwise it points at a name that no longer exists. The column-letter logic stays untouched. That includes the prefixIndex < 26 check and its throw after ZZ.

For edge cases, the renames are local to each method, but I need to check that none of the new names shadows a field or another local in the same scope. rowIndex and loopIndex already exist in the worksheet writer, so the names I pick for the converter must not clash there. The text rotation still applies only when style.VerticalOrientation is set. Border index 1 is still the thin border with colour index 64, and every custom CellFormat still points at it. Nothing about ordering or counts changes, because no Append call moves.

A test should build a small grid with at least one custom style, one vertically oriented cell, a group row and a following sub-row, and compare the produced styles, workbook and worksheet parts with the output from before the cleanup. It should check specifically that SheetId is 1, the border colour index is 64, TextRotation is 90 on the rotated style, the FontId and FillId values track the appended fonts and fills, the column widths match, and every row height after the first is 15. If the XML is identical, the cleanup did what it should.